The text-based view of the game tells a user which labels changed and what their own tank is targeting, but it says nothing about what is around them. A user who relies on this readout cannot tell which other tanks are alive nearby, or which items lie on the ground within sight. The readout should also list those tanks and items by name and position, and print again only when that picture changes.

Look() currently prints the labels whose text changed since the last look. It also prints a line for the user's own tank and its target, and it keeps that line in tankShown so it repeats only when it differs. Other tanks and items on the ground never appear. I want one more line in the same style: every other entry of GameManager.m_Tanks whose instance is non-null, is not the user's tank, is active in the hierarchy, and whose TankHealth reports IsAlive. To that I add every Item found in the scene. Both are filtered by GameManager.IsInCullingDistance, so "in view" means what the camera would actually draw and not the whole map. Each entry gets a position through the existing At helper. A second cached string, viewShown, suppresses repeats exactly as tankShown does, and "none" covers an empty view.

An item's user-facing name lives in its ItemDescription, which Item keeps in a private field named desc. The object's own name is probably a prefab name, not what the item table calls it. I read that field through a cached FieldInfo rather than widening Item's API, so this readout stays separate from game code. An item with no description yields a null name and is dropped. A test should place a live tank and an item inside the culling distance and check that the line names both. It should then check that a dead or distant tank is omitted, and that an unchanged view prints only once.